When the finished state is entered a second time, it ends immediately instead of waiting out its configured delay, because the elapsed timer keeps its value from the previous visit. Each entry into the state should wait the full delay before finishing, the same as the first one does.

Right now the entry handler in FinishedStateBehaviour fetches the player's TagListKillerBehaviour, sets mSpawn to true, and looks up the camera and HudAnimatorController. It never touches mCurrentTime. OnStateUpdate compares mCurrentTime against mWaitTime, so after a first visit the counter already meets the wait, and the next entry passes the check on its first update and fires the finish trigger at once. The fix is to reset mCurrentTime to zero on entry, next to the mSpawn reset, so every visit starts fresh. I could reset it on exit instead, but resetting on entry also covers the case where the state is left in a way that skips the exit hook. With the cause fixed, the comment about the timer never being reset is no longer true and has to go.

I am leaving the repeated trigger-setting after the wait alone, since that is a separate matter. A test should enter the state, let it finish, leave it, enter it again, and check that finish does not fire before mWaitTime has passed on the second visit.